When a saved trend report is loaded, the stored test point ID column and value are not restored correctly. They are looked up before the lists for the loaded test point type exist. The stored column and value should reappear as saved.

In the report-loading routine, after SetTestPointSelection, a switch on TrendTestPointSelection picks the stored column and value, presumably from the ID column lists. SetTestPointType, which probably builds those lists for the loaded test point type, only runs much later, after the period type and chart type indexes are set. So the selection is made against lists that are empty or belong to the previous type. Then SetTestPointType rebuilds them and the choice is lost.

I'll move the SetTestPointType call to just before the switch and add a comment saying why it has to come there. The existing comment says the computed-data index must be set after SetTestPointType, because it resets that index to 0. That ordering stays intact, since the call still comes earlier. I still need to check that SetTestPointType depends on nothing assigned between its old and new positions, such as DateType or TPComputeOther. A test should load a report with a non-default type, column and value, check that all three show as saved, and check that the computed-data selection is kept as well.